When exporting to Excel, any cell in a column not formatted as text is turned into a number, even when its text is not numeric. Titles and headers in number columns therefore show up as 0. Only cells whose whole text is a number should become numbers, and the rest should stay as text.

Today, for each column whose strFrm entry is not "@", the export loop calls IsAppDbl on the cell and stores dblVal in objArr2D whenever it returns true. IsAppDbl accepts any non-empty text, though, so a header like "PRE-…" in a numeric column ends up as 0. A cell that is Nothing also goes straight into IsAppDbl. I could tighten IsAppDbl itself, but it is probably called elsewhere and relied on for its lenient behaviour, so I'd rather parse strictly right here.

My plan is to skip Nothing cells, trim the text, and use Double.TryParse with NumberStyles.Float. To keep the decimal-point rule, text with no comma parses invariant and text with a comma parses with the current culture. Strings that fail to parse stay as strings. A test should export preprocessing data with values in a number column and check two things: the values come back as doubles, and the header cell above them keeps its text.